The embedded Excel interop interfaces (Application, Workbook, Worksheet) are declared without stating how COM should call them. Calls through them should dispatch the way Excel expects, so that code using these local type-identifier definitions behaves like the real interop assembly.

Right now the interfaces in Microsoft.Office.Interop.Excel carry ComImport, a Guid, TypeIdentifier and, for Application, a CoClass pointing at ApplicationClass. None of them says what kind of interface it is, so the runtime treats them as dual by default. Dual means it may try to call members through vtable slots. These local declarations only cover part of the member set, so the slot order probably doesn't match Excel's real layout. Late-bound IDispatch calls avoid that problem, and they also fit type-equivalence matching with the real PIA, which marks these types this way.

I'll add InterfaceType(ComInterfaceType.InterfaceIsIDispatch) to all three interfaces and change nothing else: Guids, CoClass and TypeIdentifier stay as they are. I'm not reordering members to fit vtable slots, because that is fragile. Whatever consumes these types still needs a look to confirm it works through dispatch. A test should check that each of the three interfaces reports InterfaceIsIDispatch through reflection.